The UI test suite for the main form covers dialing, answering and the options dialog, but none of the media features a user relies on during a call. Playing the default announcement, recording the far end and playing the recording back, hearing the far end on the speaker, sending and receiving a fax with its preview, and the live quality statistics and call details are all untested. Speaker output in particular cannot be checked on a build machine without a sound card. I want end-to-end tests for each of these, plus a way to observe what the speaker would play without real audio hardware.

Today each test resets the settings, builds a fresh MainForm and shows it, and Dispose closes and disposes it. The helpers Dial, Answer, Offered, Panel, Run, Get and WaitFor already let a test place a call between two dialogs, call private handlers and wait for asynchronous state. The existing tests stop once the call is set up or the options are changed. Nothing checks audio, recording, fax or statistics.

Most of these features can be seen through controls the form already has: button texts toggle to the stop strings, the receive voice meter moves, the fax status label changes. The speaker is the exception. Its output goes to a wave-out device, which a headless runner may not have, and nothing on the form shows what was played. So I need a seam. The wave-out path should honour an environment variable, XTEST_WAVEOUT_DIR, and write a wav file into that folder instead of opening a device. An environment variable keeps production behaviour unchanged when it is unset. I prefer it to a settings flag because the tests reset settings on every run and a flag like that would show up for real users. It has to be set in the test constructor before MainForm is created, in case the device is chosen early. Each test gets its own folder named with a Guid under the temp path, so parallel runs don't share files, and Dispose deletes it recursively.

For the speaker test I press the speaker on the callee and play the default announcement from the caller. Then I close the form before reading the folder. That only works if the file writer finishes the header and releases the handle when the form closes. Otherwise the data length stays wrong and Directory.Delete fails on a locked file. The test expects exactly one wav file. It checks the RIFF tag and reads the 32-bit value at offset 40, which it requires to be at least 16000, so real audio must have arrived rather than an empty header. Dispose then calls Close and Dispose on a form that is already closed, so that has to stay harmless. I still need to check that.

The announcement test starts recording on the callee and plays the default announcement from the caller. It asserts the play button shows ButtonTextStopPlay, waits for the callee's receive meter to rise above zero, then waits for the button text to change back. It then stops recording and expects ButtonPlayRecorded to be enabled. Playing the recording should show ButtonTextStopPlayRecorded and move the caller's meter. So the test pins down both the toggle texts and that audio really crosses the call in each direction.

For fax I draw a white 1728-pixel-wide page, the usual fax width, save it as TIFF in the temp folder, and add it through the private AddFaxDocuments. I set IncomingAnswerFax, switch the sender to fax media, and dial 200 from the dial pad with ButtonSendFax as the sender. Then I answer on the offered dialog. A fax takes a while, so WaitFor gets 20000 ms for both dialogs to reach Idle. After that the receiver should show FaxStatusSuccess, a preview image, and a visible view button. The settings flag is set after the form exists. I assume it is read when the call arrives, but I need to check that.

The quality test sets QualityRefresh to the High interval, plays audio, and waits until CallDetails reports the G.711 A-law receive codec and the loss label reads "0 / 0". It then checks that ToHeader contains 200. Beyond the wave-out redirect, I need to make sure CallDialog exposes Idle and CallDetailsControl exposes RxCodec and ToHeader in a form the tests can read.